In the record page's scroll handler `OnContent`, the parameter is named `arg0`. That name says nothing about what the value is, so the paging checks against `.y` are hard to read. The parameter should have a name that says it is the scroll view's normalized position. Paging behaviour must stay exactly the same.

`OnContent` receives a `Vector2` called `arg0`, a generic name. The method uses its `y` component for two checks. A value of 1 or more means the user dragged past the top, which loads the previous page if `Model.Page > 0`. A value below 0 means the user dragged past the bottom, which loads the next page while the page is below the ceiling of `TotalCount / Count` minus one. Both checks compare against normalized bounds, so calling the parameter `normalizedPosition` makes the 1 and 0 thresholds read naturally.

This is a pure rename inside the method. The `getInfo` guard, both conditions and the page arithmetic stay as they are. The method is probably attached as a listener by delegate, so the parameter name does not matter to callers, but that wiring is worth a quick look. Existing behaviour tests for the previous/next page boundaries should still pass unchanged.